When a transfer asks for more crates than the palette holds, the remainder weighing's crate count wraps to a huge bogus value and gets recorded silently. An over-request should fail loudly so corrupt remainder records are never created.

Right now PalettesTransferWorker builds the remainder PaletteWeighingHeaderInfo by subtracting transfer.Crates from palette.Weighing.Weighing.CratesCount and casting the result to ushort. The comment even admits the cast wraps when the request exceeds the palette's crates. So a request of 11 crates from a palette of 10 gives a wrapped count near ushort's maximum instead of an error, and that value flows on as though it were real. The simplest fix is to make that single conversion checked, so an out-of-range result throws an OverflowException. I prefer this to clamping at zero, because clamping would hide a bad request. It also beats adding a separate validation branch, since the checked conversion keeps the fix local. I also update the comment to say the cast throws. Only the crate count is guarded. NetWeight is still a plain subtraction, so kilos over-requests are untouched here. Callers may need a look to see how they surface the exception.

A test should pin three cases. First, the normal case: 10 crates and 200 kg minus 4 crates and 80 kg leaves 6 crates and 120 kg. Second, requesting all crates yields exactly 0 with no exception. Third, requesting one more crate than the palette holds throws an overflow error instead of producing a wrapped count.